The tank's forward/back obstacle check misses things once the tank has turned. The probe offset is added in world space, so it points the same way no matter how the chassis is rotated. The check should follow the tank's heading so that blocking works in every direction it faces.

The check currently builds each track's probe end point as the caster's position, plus `offset`, plus `bodySize` along the caster's forward. The forward part already rotates with the track caster, but `offset` is added unrotated. That makes it a fixed world-space vector. It lines up with the tank only in the default facing, and once the tank yaws the linecast end drifts sideways, or forward and back, relative to the hull. As a result it can miss an obstacle straight ahead or hit one that isn't in the path. The fix is to treat `offset` as local to the chassis by multiplying it by `chassisControl.transform.rotation` before adding it, for both the left and right casts.

I'm using the chassis rotation rather than each caster's own rotation because the offset is conceptually a hull-relative adjustment, shared by both tracks. Anything else that uses `offset` as a world vector probably needs a look too. A test should rotate the tank 90° and 180°, place a wall ahead, and confirm the move is blocked in each case. It should also confirm that contact with another `TankPlayer` still lets the move through.